Two things go wrong when playing. First, a foundation pile does not reliably show its current top card. After cards are added to or taken from a foundation, stale cards can still be drawn there, even on a pile that is now empty, and the picture is not always redrawn. Second, dragging a tableau card that has other cards lying on it moves only that one card. The cards above it are left behind in the old column. Such a card can also go to a foundation, which should not be allowed. I want a foundation to always show just its real top card, or nothing when empty. Dragging a tableau card should carry the cards on it along. A card with cards on it should be refused by a foundation.

Right now DisplayFoundationPile reads the top card into a local and adds a lambda Paint handler that captures it. Nothing ever removes that handler, so every call adds one more. Each handler keeps drawing the card it captured. When the pile becomes empty, the else branch sets the back colour to LightGray and clears Image, but the old handlers still paint their captured cards over it. Nothing calls Invalidate either, so the box may not repaint until something else forces it. That explains the stale and leftover cards.

Removing a lambda handler does not work, because each lambda is a new delegate. So I will use one named method, FoundationPicture_Paint. DisplayFoundationPile will always remove it first and then add it back only when the pile is non-empty, which leaves at most one handler. The method looks up the pile when it paints rather than capturing a card, so it always draws the live top card. It finds the pile index from the sender's Tag by dropping the first ten characters, "Foundation". That only works if the foundation boxes are tagged "Foundation0" through "Foundation3", and I still need to check where they are created. The handler is attached only when the pile has cards, so pile.Count - 1 is safe at paint time. The pile could be emptied without DisplayFoundationPile running again; I will assume every change goes through it. I will end DisplayFoundationPile with Invalidate so the box repaints in both branches.

For the tableau, RemoveDraggedCardFromSource calls RemoveAt(dragSourceIndex) on a tableau source. That takes out only the dragged card and leaves everything above it stranded in the source column. I will add a helper, CardsOnDraggedCard. It returns the cards after dragSourceIndex in the source tableau pile, and an empty list for any other source. MoveCardToTableau must take that list before the removal, because the removal will now be RemoveRange from dragSourceIndex to the end of the pile. Then it adds dragCard and appends the carried cards, so their order is kept. RevealNextTableauCard then runs on the shortened source as before. On the foundation drop I will also require the helper to return nothing, so only a card with nothing on it can go there. I am not adding a check that the carried run is itself a valid alternating sequence. The cards above a face-up card should already form one if play followed the rules, but I rely on that rather than enforce it.

Waste and foundation sources return an empty list, so their behaviour does not change. A single top tableau card gives an empty list and RemoveRange of length one, so it behaves the same as RemoveAt did. For a foundation drop I call CanMoveToFoundation first and the helper second, so the extra check only runs when the card could otherwise go there.

Tests should check what a foundation actually paints. Paint it onto a plain background after adding a card and again after the pile is emptied, and confirm that nothing is drawn once it is empty. They should drag a mid-column card onto another column and check that both columns hold the expected card names in order. They should also drop a card that has cards on it onto a foundation and confirm that both the foundation and the column stay as they were.